In MenuManager's "Online" branches, the player's team is computed with an extra pair of parentheses wrapped around the whole conditional expression. This happens in two places. The extra parentheses add noise and read inconsistently. I want both simplified without any change in behaviour.

Both "Online" branches read PlayerPrefs "PlayerSide" and compare it to (int)Team.Axis. If it matches, the player's team is Team.Allied; otherwise it is Team.Axis. The whole ternary sits inside an outer pair of parentheses that does nothing, because assignment already has the lowest precedence. In the first method the result is compared with team to choose the end-game sound. In the second it becomes victoryString.

I will only drop the outer parentheses. I keep the inner ones around the comparison, since they make the condition easy to read. I leave the mapping from the stored side to the team exactly as it is, so this stays a readability edit. If that mapping needs changing, it should be a separate, deliberate change. Pulling the expression into a shared helper would remove the duplication, but it goes beyond this tidy-up. Because the compiled behaviour is identical, no new test is needed. Existing end-of-game flows for online mode should produce the same sound and victory text as before.